Importing a CSV has two faults. When some rows fail, the summary message is meant to point at the PARSING_FAILURES file written beside the CSV. Instead it shows the application's own log file, so users cannot find the rejected rows to fix and re-import them. The parsing splash can also hang: if the worker finishes quickly, for example on a bad header, the dialog may never close. The message should name the real failure file, and the splash should always close once parsing ends.

Today the worker task is started first and `_splashScreen = new FrmSplashScreen()` runs only afterwards. The existing comment admits the race: a task that reaches `CloseSplash` before that assignment sees a null field and returns. `ShowDialog` then waits forever, and the order only works while the header check and parsing stay slow. The task also sets the splash text, which needs the form to exist. I'll create the splash before `StartNew` and drop the warning comment, since the ordering no longer depends on timing.

The second fault is in the summary message. It concatenates `Logger.CurrentLogFileName`, which is the static application log, not the file opened by `resultLog.StartLogging("PARSING_FAILURES", ...)`. The instance logger exposes its own `CurrentLogFileName`, set by `StartLogging` to the folder plus a name built from the CSV name, kind and timestamp. I'll capture it in a local `strFailureLogFileName` right after `StartLogging` inside the task and use that in the message. A closure local is enough because the message is read only after `ShowDialog` returns, and that happens once the task reaches `CloseSplash`. If logging never starts, the string stays empty. That is probably harmless, since the message only appears when `iBadRows > 0`, but it is worth a check.

The same wrong file name appears in the other CSV import path, so it gets the same local-variable fix. A test should pin down two things. First, a CSV with bad rows produces a message naming the `PARSING_FAILURES` file next to the CSV. Second, a file that fails immediately still closes the splash and returns.